The two-level data connector editor no longer builds after the base types changed. Creating a scratch connector through the factory now yields the general connector type rather than a database connector, so the places that load database names, test a connection or produce a configured connector fail to compile. Forwarding a changed value from the inner editor also calls a notification method that no longer exists. The editor should compile and behave as before.

In this editor, three places make a throwaway connector of the same type as the edited one by calling DbDataConnectorBase.Create with the connector's type name and a fresh Guid. They are LoadDatabaseNamesAsync, the connection-test path that hands the connector to ConnectionTester.TestConnectionAsync, and the method that returns a configured connector. Each stores the result in a DbDataConnectorBase variable, then sets Project and calls ApplyTo or runs a database lookup. Create now seems to return a more general connector type, probably one inherited from a shared base, so that assignment no longer compiles. The simplest fix is an explicit cast to DbDataConnectorBase at each call. DataConnector is itself a database connector here, so a name taken from its type should always build a database connector. If it does not, the cast throws at once instead of failing later. I could add a typed generic factory instead, but that touches other files just to serve one class.

The handler OnEditorValueChanged forwards StringEventArgs to OnValueChanged, which the base editor no longer has. Its replacement looks like OnChanged taking the same argument, and I still need to confirm that it raises the event listeners expect. A test should cover three things: that connection testing and database-name loading still build the right concrete connector type, and that an edit in the inner editor still raises the outer change notification.